When a File device tag uses the Matching row selector, the wrong kind of file gets the wrong kind of matching. A CSV tag that names a key column and match text should read the row whose key column holds that text. A plain text tag should read the first line that contains its match text. Today these two behaviours are swapped, so neither kind of tag reliably reads the intended value.

In the file driver, each Matching address is registered by checking its format. The current test is `address.Format == FileContentFormat.Text`, and only tags that pass it get a `FileKeyRequest` built from the key column name, column number and match text. That is backwards. Plain text lines have no columns, so they end up in key-column lookups. Delimited rows, which do have a key column, fall through to the other path, which is probably containment matching. The comment above the check states the same inverted rule, which probably explains how it went unnoticed. The fix is to negate the condition to `!= FileContentFormat.Text` and rewrite the comment so that only delimited rows are picked by key column and text lines are matched by containment.

I keep the branch structure and flip only the condition rather than adding per-format cases. Every non-text format gets key-based lookup, and Text keeps the containment path. I should still check that the containment path really yields the whole line as the value.

The test needs both cases at once. On the CSV side, the tag uses key column "time" and match text "08:00", reads the "level" column, and expects 1.5. On the text side, a file "log.txt" contains a "TEMP=21.5" line among others, and a String tag with match text "TEMP=" should return the full line "TEMP=21.5".